The parameter checklist does not load the right parameters. It ignores the "PD DATE" / "QC DATE" choice in the search-by box, and its query is sorted by a column it does not select. The list should follow the chosen date kind and come back sorted by parameter name.

The parameter query picks between the pddate and qcdate filters by comparing cboSearchBy.SelectedValue with "PD DATE". The box is probably filled with plain strings and has no value member, so SelectedValue is likely Nothing. That means the comparison never matches and the query always filters on qcdate. Comparing cboSearchBy.Text is what the user actually sees, and the tests set Text directly, so I compare that instead.

The query is a SELECT DISTINCT but ends with ORDER BY qcchecksheetname, which is not in the select list. On a PostgreSQL-style backend that errors, and even where it runs the order means nothing for this list. Ordering by the NAME alias fixes both problems and gives a stable alphabetical list. A test should choose a checksheet and assert that cklParameter holds exactly the expected names in sorted order, for example "2P EMPTY", "2P WIDTH", "COLOR". It should also switch the search-by box and check that the pddate or qcdate range is applied.